The map stops updating after the first time it is recoloured. When a territory changes hands, it keeps showing its previous owner's colour. Drawing a country's highlight mask also paints over the shared map that everyone sees. I want every recolouring to reflect the current owners. I want the country mask to leave the displayed map untouched, so the board stays correct through a whole game.

Right now `mapRecoloree` reads each pixel of `t2dMap`, maps the colour to a country with `countryOfInt`, and then writes the owner's colour back into that same texture. After the first pass no land pixel holds a key colour any more, so later calls find nothing to recolour and ownership changes never appear. `calquePays` has the same root problem. Its local `t2d` is just another reference to `t2dMap`, so the mask is written straight over the shared display map. Any later lookup on that map is then broken too.

The fix is to keep lookup and display apart. Country identification should always read from the detection map, `t2dColorKey`, which is never written to. `mapRecoloree` can keep painting into `t2dMap` and returning it, since callers expect that texture. `calquePays` should build its own texture of the map's size, so the mask never touches `t2dMap`. I'm not copying `t2dMap` before each read, because the copy would still carry stale colours after the first recolour. I still need to check that `t2dColorKey` is loaded wherever `t2dMap` is. I also need to check whether pixels that `calquePays` never sets are acceptable as a fresh texture leaves them. A new texture on every call also costs allocations.

Nearby, the mission panel's `stringMission` has to cope with `joueurCourant()` returning null in mission mode. Several screens should also call `base.initialiser`. A test should recolour twice with an ownership change in between and confirm the new owner's colour shows. It should also confirm that drawing a country mask leaves `t2dMap` unchanged, and that a frame still renders in mission mode when there is no current player.